The Azure options page (and the appearance page) must cast the user options to a narrower interface to read or write their settings. If the options object lacks that interface, the cast throws. The settings should be reachable directly through IUserOptions so these pages cannot fail that way.

Right now the Azure options view model reads the refresh interval by casting userOptions to IAzureUserOptions and taking AzureRefreshInterval.TotalSeconds. Save writes TimeSpan.FromSeconds(RefreshInterval) back through the same cast. The appearance view model does the same with IRunbookUserOptions for ActivityStrokeColor and LinkStrokeColor. Its constructor comment even warns that the casts throw if the options don't implement that interface. The cause is that IUserOptions, the type these view models receive, doesn't expose these members.

I could guard each cast with a type check. That would only hide a settings page that silently does nothing. It is cleaner to make the members part of IUserOptions, probably by having it extend the narrower interfaces, and then drop the casts. The interface and its implementations, plus any test fakes, still need a look. A test should check that a plain IUserOptions double round-trips the interval, fractional seconds included, and the stroke colours through construction and Save.